Executed trades currently sit in a price-feed source, even though a trade execution is order data. The chart's trade markers, the asset balances panel and the trade history all read from or listen to that source. Trades should instead be kept and announced by the connection's trade cache, so fills still show up on charts and panels.

GetTrades now casts Cache?.TradeCache to Trading.Events.PriceFeedSource and filters its Trades list by account, by instrument (the same reference, or an equal InstrumentDescription) and by FilterTrade. The trade cache is becoming an order-style cache. It exposes an untyped Items collection holding TradeExecution objects and raises OrderUpdated in place of TradeAdded. The cast would then give null, and the chart would quietly show no trades. So I take TradeCache as it is, null-check it, and run Items through Cast<Trading.Orders.TradeExecution>() before the same filters. The null-trade check and the fallback to an empty ArrayList stay as they are.

Other code has to move with this. The asset listeners subscribe to OrderUpdated directly, which makes their wrapper dictionary unnecessary. Trade history removes by order through RemoveOrders. The aggregator becomes a multi-order cache. A test should show that a filled market order appears exactly once in TradeCache.Items with the right TradableId and Operation, and that the same object is announced once through OrderUpdated.